When the test run ends abnormally, the Azurite emulator that the tests start is left running, and its temporary data folder is left on disk. This happens when the test host crashes, is killed, or is stopped by a debugger. These orphans hold their ports and pile up between runs. The emulator and its folder should always go away when the test process ends, however it ends.

Right now the fixture starts `node` directly on the azurite tool, with a temp folder from `Directory.CreateTempSubdirectory`. Cleanup depends entirely on `Dispose`. That method calls `_process.Kill(true)`, waits, and then deletes `_folder`. If `Dispose` never runs, nothing stops node and nothing removes the folder. Dispose is skipped when the test host is killed, crashes, or is aborted from the IDE. Hooking `AppDomain.ProcessExit` would not help with a hard kill. What does survive any kind of exit is the operating system closing our end of a pipe. So I want a small `sh` watcher in between. It starts `node "$@"` in the background and blocks on `read` from stdin. When stdin hits EOF, it does `kill -9 $!`, runs `wait`, and then runs `rm -rf` on the folder. The folder path goes in through an environment variable, and the node arguments go in as positional parameters after a `$0` placeholder, so nothing gets spliced into the script text.

`Dispose` then only has to close `StandardInput` and wait up to 5000 ms. That means `RedirectStandardInput` must be on. Stdout and stderr stay redirected, and the startup code that reads them probably still works because node inherits them through `sh`, though that needs a look. The approach assumes a POSIX `sh` is available. A test should check that after `Dispose`, or after the owning process is killed, the port stops accepting connections and the folder no longer exists.